The army formation window and the smithy windows (smithing, embed, design, forge) are not set up properly when their prefabs load. The formation window's unit list and its five formation positions have no stable names or roles. The embed window's six gem holes carry no index. The smithy equipment lists are not under the path the tutorial clicks. Army and item-entry slot prefabs ship with a built-in slot script that should not be there. Several slot backgrounds lack sprites. Guided tutorials that drag and click through these windows need all of this to work.

Right now the prefab fix-ups prepare the town UI, the master windows and the smithy tabs. Only the ItemSlot prefab gets its built-in script stripped, and that is done with an inline lambda that destroys the ItemSlot component. The code adds the right slot behaviour (BagSlot, ShopSlot) once a slot is placed. Any other slot prefab that carries its own script would end up with two slot components, or with the wrong one. ArmySlot and ItemEntrySlot have the same problem, so they need the same stripping.

I don't want to copy the lambda three times. I'll pull it into a small helper that takes the prefab name and the script Type, and destroys go.GetComponent(script) on the root. That stays in line with the existing helper style (Tabs, Elements, Name, Field). The comment should also say that Slot.Create only adds the script when it can't find one. That is my understanding of the flow, and I should check it against Slot.Create before relying on it.

For WndArray, the tutorial drags from "WndArray/Panel - Entries/<unit>" to "WndArray/GOArray/0". So pnClip gets renamed to "Panel - Entries". MasterArray's slotArray element list is filled with GOArray/0 through GOArray/4. Each position also needs its ArraySlot.pos. That comes from ArraySlot.ArrayIndexMap, which is indexed from 1, so position i maps to ArrayIndexMap[i + 1], cast to ArraySlot.ArrayPos. I should check that the map really has entries 1..5 and that the cast is valid for those values. An off-by-one here would silently put units in the wrong rank.

For WndEmbed, MasterEventSender.SendEmbedEquip looks up "GOGemSlots/Slot <i>". MasterEmbed.slotGem gets all six of those, and each GemSlot gets slotIndex i. Each hole's Bg also needs the backpack-cell sprite, because a slot's unit derives its selected and disabled skins from the background sprite name. For the same reason I set backgrounds on ArmySlot (win_wenzhangdi1), on ItemEntrySlot (win_xiaokuang), and on slotEquip in WndSmithing, WndEmbed and WndForge. WndDesign is left out of that last set, so I need to confirm it has no slotEquip.

All four smithy windows expose ForgeWnd.pnChip as their equipment list. Renaming it to "Panel - Entries" matches the path the tutorial clicks, "WndSmithing/Panel - Entries/<cell>", and mirrors the backpack's "Panel - Slots". Renaming is simpler than changing every tutorial path. It also keeps a single naming convention for list panels.

There are edge cases. If one of these prefabs lacks the named component, GetComponent returns null, and destroying null would throw. So NoScript assumes the prefab really has that script, and I should verify this for ArmySlot and ItemEntrySlot. The Field setters depend on the private field names (mSpriteName, pos, slotIndex) being right. A test should load each affected prefab and check four things. First, ItemSlot, ArmySlot and ItemEntrySlot have no slot script at the root. Second, the WndArray positions resolve in order and carry the mapped ArrayPos values. Third, the six gem slots have indices 0 to 5 and are reachable by the SendEmbedEquip path. Fourth, every smithy window has a "Panel - Entries" child.